The service-type entity in the MID6601 EDM model has no way to carry a supplementary URL. The database column it maps to is nullable. The application needs to read and write that optional extra URL for each service type, so that callers can get at the link alongside the existing fields.

The entity class sits in the Beltaro.MID6601.EDM namespace. Its scalar properties follow the standard Entity Framework pattern. Each has DataMemberAttribute and EdmScalarPropertyAttribute. The setter calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged. Each property is backed by a private field, as with _ID_SERVICO_TIPO. No property exposes a complementary URL, so any value stored in the table is out of reach through the context.

I'll add a URL_COMPLEMENTAR string property and follow the same pattern rather than hand-rolling something different. That way change tracking and serialization behave the same as for the other columns. It is not a key, and it is nullable, so SetValidValue gets true for isNullable. A null then passes without throwing.

The generated code must stay consistent with the model. The EDMX conceptual, storage and mapping sections probably also need the column. The table itself probably needs the column too. A test should round-trip both a URL value and null through save and reload.